The diagnostic panel's presenter does not set itself up when it is initialized. It never locates the drive device or the Environment states it depends on: connection, synchronized, active tab, diagnostic data refreshed and last selected diagnostic group. So monitoring is not started, paused or stopped as those states change, and the panel is not refreshed. A released presenter must also stop receiving those notifications. Sibling presenters need the same setup, and this one should behave like them.

The presenter already answers the Ethernet diagnostic info request. It probably already has handlers for the synchronized, active-tab and diagnostic-data-refreshed changes, which are SynchronizedAttributeValueChanged, activeTab_ValueChanged and DiagdataRefereshedAtbValueChanged. What it lacks is an initialization step that finds the elements those handlers depend on and attaches the handlers. I will override InitializePresenter. It looks up deviceBrick through the elements provider using the domain id, a "#" separator and DeviceBrickPath. It looks up the device parameters manager using DEVICE_PARAM_MANAGER_BRICK_PATH and the Environment parameters manager using EnvironmentModuleElementId. From the Environment it reads the five attributes. Base InitializePresenter is called last, so everything is in place before the base class runs.

I am following the pattern the other presenters use. Each one resolves its elements and subscribes inside InitializePresenter, and unsubscribes in ReleasePresenter. Only three of the attributes get handlers: synchronized, active tab and diagnostic data refreshed. The connected attribute and the last selected group attribute are only stored, probably because they are read on demand and not followed. I also add a ReleasePresenter override that detaches exactly those three handlers before calling the base. That keeps subscriptions symmetric, so a released presenter gets no more events and the Environment does not hold on to it.

The main edge case is a missing Environment element. Every attribute lookup uses null-conditional access, and every subscribe and unsubscribe is guarded by a null check, so initialization and release must not throw when the Environment or one of its attributes is absent.

A test should check three things. Changing each followed attribute after initialization reaches its handler. No handler fires after ReleasePresenter. Initialization still returns the base result when the Environment cannot be found.